A CTI test that aborts the shared net.tcp client channel and then makes a second call is flaky on Mono. The reconnect sometimes fails because the server listener drops it. The test should reliably exercise reconnect-after-abort on Mono as well as .NET.

The test calls cti.MakeCall(Database, Number), records telephony.Calls.Count, and aborts the channel by casting PellaRel.CTI.CTIContractClient.CallInstance to ICommunicationObject. It then calls MakeCall again right away, expecting the client to notice the faulted channel and reconnect. On Mono, the net.tcp listener seems to miss a connection that arrives while it is re-arming its accept, about 100 ms after the previous connection. The immediate second call lands in that window and fails. That is a runtime quirk, not a bug in the reconnect logic.

I can't fix Mono's listener from here, and I don't want to add retry logic to the client just to satisfy the test. So I'll pause the test with Thread.Sleep for one second between the abort and the second call. That is well past the window, and it needs using System.Threading. I'll put a comment next to the pause explaining why it is there. The assertions stay the same: the second call should still go through on a fresh channel and be counted against the earlier calls value.